The two thermocyclers (TC1 and TC2), and likewise separate boards and axes, seem to end up sharing one driver object. A command or state change meant for one unit can then land on, or be reported by, the other. Each thermocycler id, board and axis needs its own driver instance. Repeated requests for the same id should still return that same instance, so existing holders and subscribers stay valid.

The container registers IThermo, IBoardDriver and IAxisDriver with LifeTime.Singleton. The comments say this is so every consumer shares one instance. But consumers don't resolve these types directly. They go through IThermoFactory, IBoardDriverFactory and IAxisDriverFactory, keyed by thermocycler id, board or axis. The communication layer, for example, asks for Thermo(ThermoID.TC1) and Thermo(ThermoID.TC2) and hooks PropertyChanged on both. If the factory builds its instances from the container, a singleton registration hands back the same object for TC1 and TC2. The handler that tells the units apart by sender could then never see a difference. That is probably the root of the cross-talk.

I'll switch the three registrations to LifeTime.Transient, so each resolve yields a fresh object, and rewrite the comments to say that the factory owns the per-id instance. I'm keeping the factories rather than registering named or keyed singletons in the container, because the code already routes everything through them. I still need to confirm that each factory actually caches by id. If it doesn't, transient would hand out a new driver on every call and break the handlers subscribed in constructors. I also need to check that nothing else resolves these interfaces straight from the container, since that would now get an orphan instance.

Tests should pin down two things. Two container resolves return different objects. And each factory returns the same instance for the same id but distinct instances for TC1 versus TC2, and the same for boards and axes.